OpenAssetPage looks up the storefront base address twice: once to check it is set and again to build the link. It should resolve the base address once per call, and not at all when the slug is blank, so both uses agree.

Today OpenAssetPage checks the slug and BaseUrl together, then reads BaseUrl again to build the assets link passed to Application.OpenURL. BaseUrl is a property, so each read probably resolves the value afresh. If it can change or is costly to work out, the link could use a different value from the one that passed the empty check. I'll read it once into a local, test that local, and build the URL from it. I'll also move the slug check ahead of that read, so a blank or whitespace slug returns before BaseUrl is touched.

Behaviour should otherwise stay as it is. A blank slug or empty base still opens nothing, and the slug is still trimmed and escaped. ListingsUrl reads BaseUrl once already, so it can stay. A test should pin down that blank slugs and an empty base open nothing, and that a valid slug yields the base plus "/assets/" plus the escaped, trimmed slug.